The Schedule H part I screen's designer code names its own type by a partly qualified path when building its resource manager. That form can break the build or find the wrong type as more screens join the namespace. The screen should build and load its resources reliably.

In InitializeComponent, the ComponentResourceManager is built from typeof(RALVIVO.RALVIVOScheduleHpartI). The code already sits inside namespace NorsaVo.RALVIVO. C# resolves the leading RALVIVO by searching outward from the current scope. If any nested namespace or type named RALVIVO becomes visible, the lookup probably binds to that instead, and then the qualified name fails or points somewhere else. The simple name RALVIVOScheduleHpartI always resolves to the class being initialized, so I use that. I prefer it to writing out a fully global-qualified name because it matches how the new screens in this namespace refer to themselves.

The type identity does not change, so the manager still looks up the same NorsaVo.RALVIVO.RALVIVOScheduleHpartI resources. Other designer files in the namespace still need a check for the same qualified pattern. To test it, I confirm the project compiles and the screen opens with its resource-backed appearances intact.